The server job that builds a DP register from a contract identifies entities by their .NET class names: the examination base entity name, the warranty programme query, the doctor-inspection check, the register item description and new register items. These class names probably no longer match the entity names the metadata and storage know, so the job can fail before it does any real work. It should refer to each entity by its registered entity name. A programme with no visit rate must still be refused with "Не найден индивидуальный коэффициент для посещений." and no register saved.

In this handler, every place that needs an entity name builds it as typeof(X).FullName. The entity-name property returns typeof(EXAMINATION_BASE).FullName. The rate lookup builds its Query from typeof(WARRANTY_PROGRAM).FullName. The loop over programme groups checks BaseObject.IsInheritedFrom against typeof(DOCTOR_INSPECTION).FullName. The progress message reads BaseObject.GetObjectDescription(typeof(DP_REESTR_ITEM).FullName). Each register item is created with BaseObject.GetInstance(typeof(DP_REESTR_ITEM).FullName, true). All of these assume the CLR full name of the generated class is the same string as the entity name in the object descriptions.

That assumption is the likely cause. If the entity classes live in a namespace such as AKUZ.Entities while the metadata registers entities under other names, every one of these calls asks for an entity that does not exist. The Query on the warranty programme would fail or return nothing. The inheritance test would never match DOCTOR_INSPECTION, so no Ratio2 would be picked up. Item creation would fail as well. The generated classes carry an _Entity constant holding the registered name, and the surrounding tests already use it, for example WARRANTY_PROGRAM._Entity and DP_REESTR_MAIN._Entity. Using that constant is the direct fix.

I could keep typeof and translate the CLR name to the entity name through some helper. That only adds a mapping step that _Entity already answers, and it leaves the same kind of mismatch waiting in the next handler. Using the constant also matches how the other code refers to entities, so I swap all five uses in this file, change nothing else, and leave the logic alone. The IsInheritedFrom comparison still passes the group entity's description Name as the second argument. That now lines up with the registered name on the other side, which is the point of the check.

Other server handlers probably use the same typeof(...).FullName pattern and would fail the same way. They still need a look, but this file is the one that blocks register creation. I also want to confirm that the EXAMINATION_BASE entity-name property is consumed as an entity name and not as a type name.

A test should run CreateDPReestrProcess for a new register whose contract's programme has no visit rate. Because the warranty programme query now resolves, the job gets as far as the rate check. It should throw with "Не найден индивидуальный коэффициент для посещений.", and akuz.t_dp_reestr_main should still have zero rows. A fuller test with a DOCTOR_INSPECTION group rate would pin down the inheritance check and item creation. In that test the rate with the latest EffectiveDate not after DateBegin should win.